Profile appliers for USPS and Express1 USPS are registered in the container under the wrong service type, so resolving a profile applier by shipment type does not reach these carrier-specific appliers. Profile appliers should register as profile appliers, keyed by shipment type, so carrier profiles apply correctly.

Right now UspsShipmentProfileApplier carries two ComponentRegistrationAttribute2 attributes, keyed by ShipmentTypeCode.Usps and ShipmentTypeCode.Express1Usps, but the service type passed is typeof(ShipmentProfileKind). ShipmentProfileKind is probably not what callers resolve when they need an applier, so a keyed lookup for a profile applier probably misses this class and falls back to some default or fails. Because the class derives from PostalProfileApplier, it should register under the applier interface, IProfileApplier, with the same keys.

The same mistake shows up across carriers: the PostalWebTools, DhlExpress, iParcel and UPS appliers (UpsOltEmail and UpsOnLine) all need the same fix, and any other applier still registered under ShipmentProfileKind needs a look as well. I keep both keys here so Express1 USPS still shares the USPS applier. A test should resolve IProfileApplier keyed by each ShipmentTypeCode and check that it gets the matching carrier class, for example UspsShipmentProfileApplier for both Usps and Express1Usps.